The logout/reset path that removes a user's local company and user databases does not compile. The bare `DatabaseType` it passes to `MasterDatabaseExists` and `DeleteMasterDatabase` no longer resolves to anything. The cleanup should build again and keep deleting both per-login files for the logged-in user.

The block casts `DatabaseType.Company` and `DatabaseType.User` to int and passes them to `nativeService.MasterDatabaseExists` and `DeleteMasterDatabase` along with `userProgram.loginusername`. Nothing in scope defines a bare `DatabaseType` any more, so this file fails to build. `NativeService` now carries a nested `DatabaseType` enum. In it, `User` is 1 and `Company` is 2, which matches `getFileName`'s numbering: 1 is the layout file and 2 is the master file with company data. I qualify the references as `NativeService.DatabaseType`. `WSForms.GlobalMessages.DATABASE_TYPE` has the same values (LAYOUT 1, MASTER 2), but it lives in another namespace. It also drops the Company/User names, so the NativeService enum reads closer to the intent here.

The integers reaching NativeService must stay exactly 2 for the existence check and the first delete, then 1 for the second delete. Other callers of these methods probably need the same qualification and still need a look. A test should log in, run this reset, and confirm that both the master and layout files for that login name are gone. Another login's files must remain.